A gain typed into a row of the input/priority panel does not always go to the device exactly once. Each open panel listens to the text of the device's shared gain blocks, so a value typed in one place can be sent by every panel watching that channel, and a panel keeps listening until it is disposed. What is wanted: a typed input gain is held within its channel's min/max limit, shown, and sent once, by the panel it was typed into. Other open panels on the same device must not send it again.

Today CreateData calls the base TypedGain for every entry of Gain_In_List, passing a callback to SliderChangeMethod for that channel. TypedGain hooks the shared Gain's TextChangedEvent, parses the text in the invariant culture, stores the value and calls the callback. SliderChangeMethod clamps the value to Gain_Limit_In_List and calls SendGain. The Gain objects belong to CurMess, which every panel on the device shares. So each panel that hooked a gain sends on every text change of that gain, and Dispose has to unhook the handlers. One edit can therefore produce several sends, and a panel that is never disposed keeps sending.

I am moving sending from an event on the shared model to a command owned by the panel. The base class gets a DelegateCommand<ProGain> that runs TypedGain(block). TypedGain finds the block's channel by reference in Get_Gain_For_Type(ChannelType), clamps to that channel's limit from Get_Gain_Limit_For_Type, and sends once. Only the panel whose command runs sends, and there is nothing to unhook afterwards. With the clamping in the base, this panel's SliderChangeMethod is no longer needed. CreateData now only asks the device for each gain, and Dispose only unhooks the source mode handlers. The output panel gets the same treatment. The analog input panel's text-box handler calls TypedGain instead of clamping and sending on its own.

There are things I have to watch. The views must bind their gain entry to the new command and set the parsed value first, because the command no longer parses text. Those bindings need a look. A block with no Gain now does nothing, where before a new Gain was created. A channel missing from the list for ChannelType is sent without clamping, so I must check that this panel's ChannelType maps to the input lists. A test should show that one typed value with two panels open gives exactly one SendGain, that values outside the limit are clamped to it, and that a disposed panel sends nothing.